The SPUGroupLookup add-row wrapper records an undo entry even when the underlying AddRow fails. Undoing that entry can then try to delete a lookup row that was never added. Undo history should only hold entries for adds that actually succeeded.

Right now the SPUGroupLookup wrapper calls GeneratedDataset.SPUGroupLookupForm.AddRow with SPUGroupID and SPUID and keeps the boolean result in retVal. It then pushes an AddRow UndoAction onto the current buffer of UndoBufferStack.Stack no matter what retVal is. A failed insert therefore leaves behind an undo item whose reversal targets a nonexistent row. The SPUGroupTRScenario wrapper carries a comment describing exactly this hazard. I want to gate the AddItem call on retVal and still return retVal unchanged. I prefer this to having the undo side check whether the row exists, because it keeps bad entries out of the history entirely.

The same pattern is repeated in the other generated wrappers, such as RunDMScenario, DMAssociation and the multiplier lookups. I'll apply the identical guard across them so they stay consistent. A test should cover the failing-add case: the current buffer gains no item and the method still returns false. A successful add should still record exactly one AddRow action with the same parameter order as before.